On the product page, the quantity a visitor types and the subject they edit in the "ask a question" box get reset when the form posts back. An order then uses the product's minimum instead of the chosen amount. What the visitor entered should be kept.

The code that fills the product page runs on every request, postbacks included. It parses ProductMinOrder into minimumOrder and writes that value into Quantitytb.Text. It also writes "Question about: " plus the product name into AskQuestionSubject.Text. Both writes happen before the postback handlers probably read those boxes. So the visitor's quantity and subject are replaced by the defaults, and the cart receives the minimum quantity.

The fix is to make those two text assignments conditional on !IsPostBack. The posted values then survive through view state and form data. I'll keep Quantitytb_NumericUpDownExtender.Minimum and the ProductConfigurationUC.Populate call running on every load. That way the lower bound still applies on postback, and I am not touching unrelated setup. A test should add a product with a quantity above the minimum and check that the order line carries that quantity. It should also check that a first visit still shows the minimum and the default question subject.